Several local variables across the game code have misleading names. A freshly spawned SushiBox is called `piece`, a max sushi tier is called `maxLevel`, belt control points are called `conveyorBeltTransform`, and a loop counter is `i2`. Rename them to say what they hold, with behavior unchanged.

In the shop purchase path, after `SpendMoney(price)` succeeds, `SpawnSushiBox(tier)` returns a `SushiBox`, but the local is named `piece`. It is then used for `CanBeUpgraded(3)` and `ShowPopupLevelUpSushiFromShop`. Calling it `box` matches its type and the method that creates it. Nothing else about the logic changes. The upgrade condition still requires three tiers of headroom, no money left for another purchase, and either hard currency or an available ad.

The same cleanup applies elsewhere. Both `CanBeUpgraded` implementations store `GetMaxSushiTier()` in `maxLevel`, which I'll rename to `maxSushiTier`. `conveyorBeltTransform` actually holds `beltControlPoints`. The spawn loop counter `i2` becomes `box`; it is still an int counter, but it must not collide with any other `box` in scope.

These are pure renames. A test is optional, but buying with no money left afterward should still open the level-up popup exactly as before when the box has three tiers of headroom and hard currency is enabled or an ad is available.